The toolbar button code no longer compiles against the current shape of the UI and view-model code. It imports CrossPlatformUI and ViewModel as namespaces, but they are now single static containers. Some type names are ambiguous, and it uses the old opaque names for the left/right menu pair helper and for the parts of a built slide menu. I want this file to build again and to read clearly, with no change in behaviour. Each slide menu's three parts must still land in the same grids as today, and the menu pair must be created with the same arguments.

Right now the file does `using CrossPlatformUI;` and `using ViewModel;` as if they were namespaces. It also has a separate `using static CrossPlatformUI.CrossPlatformUI;`. Those names are now static classes rather than namespaces, so the imports have to become `using static CrossPlatformUI` and `using static ViewModel`, which puts their members directly in scope.

Bringing both static classes in and keeping Microsoft.FSharp.Core and System.Reactive around probably makes some short names ambiguous. I pin `Unit` to Microsoft.FSharp.Core.Unit with an alias, the same way the toolbar window files already do. I fully qualify the colour in the overlay grid's background as `CrossPlatformUI.Color`. I could alias Color at the top instead, as the window file does. A single qualified use is enough here, though, and it keeps the choice visible at the one place it matters.

The helper that builds the left and right menu containers is now called `CreateMenuPair`, and the slide-menu UI record exposes `centre`, `left` and `right` in place of `output`, `tg2` and `item`. I have to keep the mapping exactly as it is:
- the old `output` went into translatingGrid1Children and becomes `centre`;
- `tg2` went into leftMenuGrid and becomes `left`;
- `item` went into rightMenuGrid and becomes `right`.

Swapping left and right would compile fine and quietly mirror the menus, so that is the edge I watch most closely. The call to the menu-pair helper keeps the same type arguments and the same arguments in the same order, including the trailing null. After the call, Item1 still feeds leftMenu and Item2 still feeds rightMenu.

Other files are moving in the same direction, such as the view model's fields getting readable names. Any remaining references here to old member names still need a look once it builds. For a test, I'd build a toolbar containing a slide menu and check two things. First, the centre, left and right elements end up as children of the translating grid, the left menu grid and the right menu grid respectively. Second, the overlay grid still gets width 30 times the button count, height 30 and a green background.